The PlayerTime tests cast `target.Kind` to int before comparing it with `(int)PlayerTime.ThinkKind.Dahai`. With `Kind` now exposed as an integer, that cast is redundant noise. The checks after `Awake` and after `Sleep` should compare `Kind` directly while still verifying the same behaviour.

Two cases in this test compare `(int)target.Kind` against `(int)PlayerTime.ThinkKind.Dahai`. The first runs right after `Awake(PlayerTime.ThinkKind.Dahai)`. The second runs after `Awake` followed by `Sleep`, where the kind is still expected to be Dahai. When the comparison fails, the test jumps to `case_of_end`. The cast on `Kind` only makes sense if `Kind` returns the enum. Since `PlayerTime` probably exposes `Kind` as an int alongside this work, the cast now does nothing, and I want to drop it.

I keep the cast on the enum side, because comparing an int against a `ThinkKind` would not compile. I am not rewriting the test to compare enums, because that would mean converting `Kind` back. The assertions themselves do not change: `Kind` must equal Dahai after `Awake`, and it must stay Dahai after `Sleep`. Any other callers of `Kind` that compare it with enum values still need a look, since they would probably need the same adjustment.